Many tests spell out a mouse drag by hand as three separate script commands: press on the source, move to the target, release on the target. This is repeated everywhere and easy to get wrong. Tests should express a drag in a single readable step so the intent is clear and the steps stay consistent.

In ChallengeTests, PlayersOnTheDroneWinTheScrim and AnUnbeatenDroneLosesFameAndNothingElse each put the player on Tile10 inside one long Scene.Run call. That call mixes setup commands like "call BalanceUI.boostPlayers" or "call Bank.giveFame 50" with the three raw mouse commands ("0 down" on the player, a move to the tile, "0 up" on the tile). The same three commands recur across DragTests, ShopTests, EgoEventTests and others. That is the need here: a repeated, fiddly sequence that hides what the test is doing.

I'm adding a Scene.Drag(source, target) helper and using it at every call site, so this file follows the shared convention. To do that I split each run into setup, then the drag, then any trailing "wait 2". The order of commands stays exactly as before, so the outcomes should not change. The money of 170 and fame of 10 asserted in the first test should still hold. Drag has to keep the same down/move/up order and resolve "@" paths the same way. DragTests also passes raw coordinates ("640 5"), so Drag must accept those as well.